The code names the same "no item" and state values in many different ways: `none`, `NONE`, `Null`, `Nothing`, `DoNotChange` and `empty` for items, `_none` and `NONE` for keys, and mixed-case state names such as `STILL`, `IDLE`, `OPEN` and `CLOSED`. This inconsistency makes the code hard to read and prone to errors. I want one naming convention used everywhere, including the chest's contents and state handling.

Right now `chest` treats `contains == ItemType.DoNotChange` as "use `ch_info.default_contains`". It treats `Random` and `Nothing` as "drop nothing". It also jumps to `state.STILL` when a memorized chest is already done: right after calling `post_initialize`, and in `state_idle_update` and `state_appear_update`. Other classes use differing spellings for the empty sentinel. `brush` and `carryable` use `Null`, `npc` uses `NONE`, `info` uses `empty`, and the `*_info` defaults use `none`. The goal is a single `ItemType.None`, `_keys.none` and lowercase state names (`stop`, `idle`, `open`, `closed`, `dialog`). That means every reference across these classes, plus `joypad` and `item`, has to move together, or the build breaks.

In the chest, one sentinel now covers both "no override" and "drop nothing". A chest whose prefab default holds an item can therefore no longer be set to hold nothing through `contains`. It falls back to the default instead, which is how `brush` and `carryable` already behave with `Null`. I need to check whether any placed chest relies on that override. Unity stores enums by integer, so if merging the members shifts values, already-set inspector fields and `collectibles_count` indices probably need a look. A test should check three things: a done, memorized chest starts in `stop`; `None` falls back to the default; and a fixed item drops only once.